The Google OAuth and request helper works, but its local variables have names that say nothing: the posted form body is `s`, the response body is `text` or `response2`, the caught web exception is `ex2`, a second reader is `streamReader2`, and the Uri flags value is `field`. Anyone reading the token refresh, code exchange or request paths has to trace each variable to learn what it holds. I want these locals to have descriptive names so the methods read plainly, with behaviour exactly as it is now: same requests, same parsing, same results and error handling.

Each method in this helper follows the same steps. It formats a form-encoded body, posts it, reads the response into a string, then runs a regex over that string or stores it on `resp.Response`. `RefreshAccessToken` keeps its result in `text` and its body in `s`. The authorization-code exchange also uses `s` for the body and `text` for the response, and then matches two regexes against it for `access_token` and `refresh_token`. The two authorized request methods read into `response2`. The catch blocks in the code exchange and the two request methods cast to `ex2` so they can drain the error stream and, in the request methods, set `resp.Unauthorized` on a 401. The Uri helper reads the private `m_Flags` value into `field`, masks it with 0xffffffffffffffcf and writes it back.

The names are the only problem. `text` means the returned token in one method and the raw JSON in another, and `response2` only exists because `response` already names the `WebResponse`. I want a name to tell a reader what the variable holds: `postData` for the form body, `responseText` for any response body, `accessToken` for the value `RefreshAccessToken` returns, `webException` for the cast exception, `errorReader` for the reader that drains the error stream in the code exchange, and `flags` for the masked Uri value.

The two request methods are nearly identical, so I could fold them into one shared helper that reads the response and handles the exception. That would change structure and call paths, and it mixes a cleanup with real work. I'll keep this to renames, so nothing new has to be reviewed for behaviour. The regexes have fragile comments about spacing and greediness, and I'm leaving both the regexes and the comments alone. Only the variable passed to `Match` gets a new name.

I also want to make one small consistency fix. The code exchange sets `ContentLength = (long)bytes.Length`, but `RefreshAccessToken` assigns `bytes.Length` with no cast. An int converts to long implicitly, so dropping the cast compiles to the same thing and makes the two methods match.

I need to watch for name collisions. `responseText` must not clash with the existing `response` variable, and it doesn't. The `accessToken` local in `RefreshAccessToken` differs in case from the `AccessToken` property, and every use of the property in that method is written as `GoogleWMTService.AccessToken`, so there is no ambiguity. The later request method uses `AccessToken` unqualified, but that is a different method and gets no such local. `ex` stays as it is. In the request methods I keep `streamReader` as the name inside the catch, because the try-block reader's scope has already ended. In the code exchange, `errorReader` makes the reader's purpose clearer. All of these are locals, so no callers elsewhere need to change.

Because nothing should behave differently, the test is to keep current results exactly. `RefreshAccessToken` should still return an empty string when the request fails or the regex finds no match, and should still set `GoogleWMTService.AccessToken` when it does match. The code exchange should still store a refresh token only when the response contains one, and should still put the raw body in `resp.Response`. The request methods should still set `Unauthorized` to true only on a 401 and should leave `Success` false in the catch. The Uri helper should still leave the Uri unchanged if the reflection fails. A clean compile plus these checks against stubbed responses should be enough.